The button labelled "Edit Selection" in this Animator user control's designer code is held in a field called simpleButtonRadiusDown. The name has nothing to do with what the button does: it opens the selection editor through the simpleButtonEditSelection_Click handler. Anyone reading or maintaining the control is misled by it, and it is easy to wire the wrong button when working on layout or event code. The field should be named after the button's actual purpose. The rename must not change the control's appearance, layout position or behaviour.

Today InitializeComponent creates a SimpleButton and stores it in a field named simpleButtonRadiusDown. It adds that button to layoutControl1, sets its location to (220, 107), its size to 112 by 22, the style controller, tab index 12 and the text "Edit Selection", and hooks its Click event to simpleButtonEditSelection_Click. It is also the Control of layoutControlItemTrackStart. Nothing about radius or "down" shows up anywhere in this usage. The field name is probably left over from an earlier control. The result is that the handler name, the caption and the field all disagree.

The fix is a pure rename of the field to simpleButtonEditSelection, which matches the existing click handler and the caption. Every reference in the designer has to move together: the construction in InitializeComponent, the Controls.Add call on layoutControl1, the block of property assignments, the assignment to layoutControlItemTrackStart.Control, and the private field declaration at the bottom. The declaration is the only definition, so missing any one of these references means the file will not compile.

Other names here also look off. The runtime Name property is still the string "simpleButtonUpdate", the comment above the block says simpleButtonUpdate, and the layout item that hosts the button is called layoutControlItemTrackStart with a "layoutControlItem10" comment and customization text. I'm deliberately leaving these alone. The Name string could be looked up by string elsewhere or by saved layout data, since DevExpress layouts are sometimes restored by control name. Changing it would risk breaking persisted layouts in a way a field rename cannot. Renaming the layout item would widen the change beyond the reported problem. The field name is compile-time only, so renaming it is low risk.

The change is confined to this file. Still, I need to check the partial class's code-behind and any other file for uses of simpleButtonRadiusDown, for example enabling or disabling the button. Any such reference would break the build, and it would need the same rename. The handler simpleButtonEditSelection_Click already exists and keeps its name. The designer should still parse the file afterwards, since the pattern of declaration, construction and property assignment is unchanged.

There is little behaviour to test. The key checks are that the project compiles with no remaining references to the old field, and that the control still shows the "Edit Selection" button in the same spot. Clicking it should still invoke simpleButtonEditSelection_Click. A simple UI smoke check, or a test that instantiates the control and finds a button with that text whose click reaches the handler, would confirm the rename changed nothing at runtime.